The hatching shapes in FTLib (rectangle, line segment, hatch line and their abstract base) are written against two types whose names are unclear: a point/vector type and the status value that intersection calculations return. Anyone reading or calling `CalculateIntersectionPoints` or `GetCenter` cannot tell from the signatures what kind of value goes in or comes out. The shapes should use a descriptive vector type and a clearly named intersection-result type with the same four outcomes. Geometry and return behaviour must not change, so hatching output stays identical.

Today `FTHatchingRectangle` stores its corner as `TopLeft` of type `_s10_`. `CalculateIntersectionPoints` returns `_f2b5b_`. The method returns `InvalidArguments` when the line or the list is null. Otherwise it builds four `FTHatchingLineSegment` edges, bottom, right, top and left, so together they close the outline. It collects each edge's hits into a private `boxPoints` list and returns `UnlimitedIntersections` at once if any edge reports that. Only after all four edges run without reporting `UnlimitedIntersections` does it copy the points into the caller's list and return `OK`. Any exception is traced and turned into `ExceptionOccurred`. The logic is fine. The problem is that the two type names tell a reader nothing, and the same two names run through the segment, the hatch line and the base class.

I want the vector type called `Vector3D` everywhere it appears in these shapes. I also want the result type to be an enum named `HatchIntersectionStatus`, declared inside `FTHatchingShape` with members `OK`, `InvalidArguments`, `UnlimitedIntersections` and `ExceptionOccurred`. Nesting it in the abstract base keeps it next to the abstract `CalculateIntersectionPoints` it describes. Each subclass can then use the short name unqualified. I could put a using-alias at the top of each file instead. That would only hide the unclear name per file, and every new shape would need to repeat it, so a real declaration is better.

This is a rename only, so every use in the rectangle moves together: the property, the constructor parameter, the XML-reading constructor, `GetCenter`, the four edge constructions, the `boxPoints` list, the loop variable and every status return. The segment, the hatch line and `EraseDuplicates` in the base class get the same treatment. The other shapes and the code that drives hatching probably reference these types as well and still need a look. Callers outside `FTHatchingShape`'s hierarchy will have to write `FTHatchingShape.HatchIntersectionStatus`. I also need to check that `Vector3D` offers what these shapes rely on: a two-argument constructor, `X` and `Y`, subtraction, addition and multiplication by a double.

One risk sits in the enum. If anything casts the old status to an integer, stores it or compares it by order, the member order matters. The new order is `OK`, `InvalidArguments`, `UnlimitedIntersections`, `ExceptionOccurred`, and whether that matches the previous one still needs checking. Nothing else about behaviour moves. The rectangle still negates `y1` when reading XML and defaults width and height to 1.0. It still computes its center as `TopLeft.X + Width / 2.0`, `TopLeft.Y - Height / 2.0`, and it still does not call `EraseDuplicates`, so a line through a corner can yield the same point twice.

The early-return path on `UnlimitedIntersections` is the subtle part to keep intact. Because points are gathered separately, a hatch line lying along an edge leaves the caller's list untouched. The segment reports a collinear overlap (cross-product scalar under 0.01) without adding points, so even earlier edges' hits never leak out. The rename must not turn `boxPoints` back into direct writes to `intersections`.

Tests should cover these cases:
- A horizontal hatch line through the middle of a rectangle gives exactly two points with status `OK`.
- A line coincident with the top or bottom edge returns `UnlimitedIntersections` and leaves a pre-filled list unchanged.
- A diagonal through a corner reports that corner twice.
- A null line or null list returns `InvalidArguments`.
- `GetCenter` returns the expected midpoint for a known `TopLeft`, width and height.

These checks pin down that the renamed code behaves exactly as before.